The static constructor of the HttpEncoder wrapper looks up the native class but never asks the IL2CPP runtime to initialize it. Static fields such as hexChars can then be read before the native static constructor has run. The wrapper should make sure the native class is initialized before any of its statics are used.

Right now the static constructor stores the result of IL2CPP.GetIl2CppClass for System.Web.Util.HttpEncoder in Il2CppClassPointerStore<HttpEncoder>.NativeClassPtr. It then resolves field pointers such as NativeFieldInfoPtr_hexChars by name. Nothing forces the native class's own static initializer to run, so managed code that reads hexChars through the wrapper may see uninitialized native statics. I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer immediately after storing it. Doing it in the static constructor means it runs once, before any field or method pointer is used.

This matches the pattern the other wrapper types being added now follow (UriParser, FormatException, Lazy<T>, Guid and so on), so every wrapper behaves the same way. The comment already notes that a missing class yields a null pointer, so I still need to check how il2cpp_runtime_class_init handles null. A test should read a static field such as hexChars first thing and confirm it is populated.